The codebase still refers to the old Renrenor framework classes for audio, direct services and the ad system. That framework is being replaced by Okt across the project. MissionMapWindow has to call the Okt equivalents, so it keeps compiling and playing sounds and ads once the old names are gone.

Today MissionMapWindow calls RenrenorAudioList.Play for its click sounds. Unlocked items get "click-positive1", locked ones get "click-negative4", and back gets "click-negative3". It then shows the "PreMissionEvent" ad through RenrenorDirect.AdSystem, with a callback typed on RenrenorAdSystem.AdResult. The other windows and popups are moving to OktAudioList, OktDirect and OktAdSystem, so these references will stop resolving. The fix is a straight rename to the Okt types, keeping the same sound names, event name and callback signature.

I could keep thin Renrenor aliases, but that just delays the cleanup, and the other files are all being renamed directly. Behaviour stays as it is: the mission still opens only after the ad callback fires, and locked missions still reach StartMission. I should check whether this file needs new using directives like the one PreChallengeFriendWindow gains. A test should confirm that the click sounds still play and that ShowAd("PreMissionEvent") still leads to StartMission.